The spark-placement helper in PropellerHandler uses confusing local names. The sign factors are called kX and kY, and the half-extent of the propeller's collider bounds is called halfSizeFox, which suggests a fox character that has nothing to do with this code. Please give these locals clear names so the method reads correctly. Spark positions must stay exactly the same.

GetPositionSpark takes the sign of the x and y offsets from the propeller to the other object and stores them in kX and kY. It then halves thisCollider.bounds.size into halfSizeFox, casts rays to find hX and hY, and builds sparkPos from those values. The names tell a reader nothing. "k" could mean any coefficient, when these values are really directions of ±1 from Mathf.Sign. "Fox" is misleading, because the bounds belong to this propeller's collider. The unclear names are the whole problem; the arithmetic itself is fine.

I'm renaming them to xSign, ySign and halfSize, which describe what each value holds. This is a purely local rename inside one method, so nothing outside the method depends on these names and no other file changes. I'm deliberately leaving the expressions alone: the 0.9f and 0.6f scaling in the both-hit case, sparkYDelta, and the other.z - 0.1f depth offset. Folding in a refactor of the raycast branches would make it harder to check that behaviour is unchanged. I need to rename every use in all three sparkPos branches so none keeps the old names and breaks the build. A useful check would feed fixed propeller and other positions through each hit combination and confirm the returned sparkPos is identical before and after the rename.